When an accessory spans several bays, resizing its width with the size handles only respects the surface's outline. It ignores the other accessories in the bays it covers, so the width can grow until it overlaps a neighbouring accessory or its forbidden zone. Widening across bays should stop at neighbouring accessories, keeping the usual forbidden-zone gap from them, just as resizing within a single bay already does.

Today, in SetWidth, the across-bays branch gets left and right bounds from HandleDraggingConstraint_SnapOnSurfaceStuds.GetWidthBounds. It then caps the width at twice the smaller distance from the accessory's local x to those bounds, so the accessory stays centred. Nothing else narrows those bounds. The single-bay branch goes through ComputeConstrainedSize, which accounts for the bay's studs and zones, and the doc comment says so too. So only the multi-bay case ignores other accessories. I'll tighten fLeft and fRight before the existing cap instead of adding a separate clamp afterwards. That way the centring logic stays unchanged.

To do it, I walk the InterGirtsAreaList from the dragging controller's interGirtsAreasDraggingInfos. For each area I skip the stud the selected accessory owns (GetAccessoryStud) and shift every other stud's anchor by its bay's local x, which puts it in the surface frame. A stud whose Max lies at or left of the centre raises fLeft to Max plus the forbidden-zone thickness. One whose Min lies at or right of the centre lowers fRight to Min minus the thickness. A stud straddling the centre matches neither test and is ignored. That probably can't happen for a valid placement, but it needs a check. I'm assuming bays sit directly under the surface, so their localPosition.x shares the accessory's frame. That also needs a look. A test should place neighbours in two spanned bays and assert the width stops at the nearer neighbour minus the thickness on each side.